The report viewer form in the Reports feature has several local variables whose names don't say what they hold. A local `toolStrip1` reads like a designer-generated field, a single-letter `g` holds the filter list items, and `pkInstalledPrinters` is a plural, oddly prefixed name for one printer name at a time. Anyone reading or changing this form has to work out what each one is. The names should describe their contents, in line with the same cleanup across the codebase, and the form's behaviour must stay exactly the same.

In two places the form locates the report viewer's built-in toolbar in the same way. It calls `reportViewer1.Controls.Find("ReportToolBar", true)`, takes the first child of the first match, and casts it with `as ToolStrip`. If that isn't null, it pulls named items such as "firstPage", "previousPage", "currentPage", "labelOf", "totalPages", "nextPage", "lastPage", "print" and "printPreview" into the `m_` fields. The local holding that toolbar is called `toolStrip1`. That is the name the WinForms designer gives a form's own ToolStrip, so a reader may think it is a designer member rather than the viewer's internal toolbar. I'll rename it `viewerToolStrip` in both blocks. That says where it comes from, and the two copies stay identical so they still read as the same logic.

Where the filter combo is filled, the result of `ReportsHelper.GetAllListItems(m_ConnectionString, sqlStatement)` is kept in `g`. It then goes into `comboFilter.Items.AddRange` after the "All" entry. I'll call it `listItems`, which matches the helper's name and what the combo receives.

In the print path, `pkInstalledPrinters` holds one entry from `PrinterSettings.InstalledPrinters` for each pass of the loop. The loop assigns it to `printDoc.PrinterSettings.PrinterName` and copies it into `printerName` when `IsDefaultPrinter` is true. The plural and the "pk" prefix both suggest something else, a collection or a key. `installedPrinter` fits a single current value. The comment above the loop already describes the behaviour correctly, so it can stay as it is. The loop itself is unchanged: it goes through every printer and leaves `PrinterName` set to the last one tried. I'm not touching that here.

I considered going further. I could pull the duplicated toolbar lookup into one method, or end the printer loop once the default is found. Either one changes structure or control flow, and this pass is meant to be names only, like the companion renames elsewhere (`minutes`, `timeKeys`, `dateFormat`, `SelectedUserKey`). Keeping to renames means anyone reviewing can check that the meaning is untouched. Sharing the toolbar code can come later as its own piece of work.

Nothing else depends on these names. They are all locals, and nothing reflects on local variable names. The string keys used with `Items[...]` and "ReportToolBar" have to stay exactly as they are, since they are control names inside the viewer. I'll check that each new name doesn't shadow a field or another local in its method. For `viewerToolStrip` in particular I'll make sure the form has no member with that name, because the two blocks sit in different methods and each needs checking.

There is no behaviour to test, so the build is the main check. Beyond that, the pager controls should still pick up the toolbar items. The filter combo should still show "All" followed by the queried items. Printing should still select the default printer, or show the error message when no installed printer is the default.